When the Cassini server cannot start, for example because the configured address is not a valid IP, the Windows service only logs the failure. It still reports itself as running while serving nothing. The start should fail visibly to the service manager instead, while the failure is still logged.

Today OnStart calls startServer, which wraps construction and Start of the CassiniDev.Server in a try/catch that only logs "Failed to start Cassini server". So OnStart returns normally, and the service manager considers the service started. A second problem: if _server.Start() throws, _server stays assigned to a server object that never started. Probably a later start or continue then treats it as already started and refuses.

I'll keep startServer's logging behaviour, since other paths probably rely on it. Inside it, I'll dispose and null _server when Start throws, then rethrow so the existing catch still logs. OnStart then checks _server == null and throws, which makes the start fail. I could rethrow from startServer instead, but that would change every caller. The existing test for a bad IP now has to expect Start to throw, and it should still check that the failure is logged once more and that nothing is served.